The form's designer initialization is split into helpers called InitializeComponentPart2, Part3 and Part4. The numbered names say nothing about what each helper configures, so finding where a control is set up means opening every part. The helpers should carry descriptive names instead.

At its end, InitializeComponent in FormMain calls InitializeComponentPart2, then Part3, then Part4, in that order. Each lives in a separate partial-class file. Part2 configures existing controls, starting with toolStripButtonSettingOpen, and its comment warns that it throws if they have not been created. Part3 wires the rule mode group, adding radioButtonModeTime and radioButtonModeString to groupBoxMode. Part4 builds a resource manager and, going by its summary, handles the shift ranges for hours, minutes and seconds. I'll name them after that content: InitializeComponentLists, InitializeComponentRuleTabs and InitializeComponentDateTabsAndFolders.

This is a rename only. The call order stays the same, and the order matters because of the creation dependency. I prefer renaming to merging everything back into one method, because the split keeps each file manageable. Every declaration and call site has to change together, and I still need to search for any other references to the old names. A test only needs to confirm that the form builds and constructs without throwing.